The rectangle class in Shared.Classes gives no way to ask whether a 3D model point falls inside it. Callers have to pick the right horizontal coordinates themselves, and that depends on which axis is up. A point-in-rectangle test is wanted that honours the model's up axis, so spatial checks stay consistent.

Right now the rectangle keeps left, top, Width and Height, plus derived edges such as bottom (top + Height) and an isEmtpy() check that is true when Width or Height is negative. Nothing tests a point against it. A model point is a SlimMath.Vector3, and which of its components is the second horizontal coordinate depends on Location.UpAxis. When Y is up, the ground plane is X/Z. Otherwise it is X/Y. So I'll add a Contains(Vector3) that reads the global Location.UpAxis and picks Z or Y. I prefer this to making every caller do the projection, which would repeat the same mistake-prone switch in many places.

For edge cases, an empty rectangle never contains anything. I compare against the min and max of left/right and top/bottom instead of assuming an order, because it's unclear whether top is always the smaller value in the model's orientation. The edges count as inside. Tests should cover both up-axis settings, points exactly on the edges, and the empty case. The existing callers that do this by hand probably need a look.